The work-sheet line tests check too little. The summary test only counts the works: it does not look at what is in them. The tests for answering a detected problem check the problem's answer code but never the sheet's own state. A sheet should move to additional works (state "A") when a problem is accepted. It should go back to in progress ("S") when the problem is rejected or postponed. A regression in the state machine or in the summary projection would pass unnoticed today. The tests should pin down these outcomes, and their names should say so.

Today the summary test in RigheSchedaDiLavoroTests checks the plate prefix and the internal notes. For the works it only does Assert.Single on riepilogo.Lavori. A summary that carries the wrong category, category code, description or total price would still pass. The acceptance test checks several things: the new additional work's id, description and total price; the detail's unit price and quantity; and that the problem's Risposta.Codice becomes "LA". The reject/postpone theory, run with "LR" and "LP", checks that LavoriAddizionali is empty and that the answer code matches. Neither test looks at scheda.Stato, so the state transition that goes with answering a problem is not covered.

For the summary I take the element returned by Assert.Single. I compare category "Altro", category code "A", description "Cambio olio" and total price 100m as a single tuple, so a failure shows every field side by side. The expected values come from how the test builds the sheet. I still need to confirm that setup and check that "Altro" really is the display name for code "A". For the problem tests I read the sheet once and compare a tuple of answer code and state code. The expected pairs are ("LA", "A") after acceptance and (risposta, "S") after reject or postpone. I prefer this to adding separate asserts because it keeps each test to one clear outcome, in the style the file already uses.

One edge case matters in the reject/postpone path. The test first accepts the problem, which should put the sheet into "A", and then changes the answer. So checking "S" at the end proves the sheet really returns from the additional-works state and does not simply stay where it started. The sheet probably has only one problem here. Whether a sheet with several accepted problems should stay in "A" until all of them are resolved is a separate question. I should look at that in the domain rather than assume it.

The test names should state the state transition: un_problema_accettato_diventa_un_lavoro_addizionale_e_la_scheda_passa_a_lavori_addizionali, and the matching "torna in svolgimento" name for the theory. The Priberex.DddInfrastructure.Validation using appears to be unused in this file, so I drop it. Sibling test files get similar import tidying, but that does not affect these assertions. No production code needs to change for this, as long as the domain already performs these transitions. If a test fails, that points to a real bug to fix, not a reason to weaken the expectation.